After opening File > Print Preview, choosing File > Print no longer sends anything to the printer. Printing should keep working after a preview, so a user who previews a document and then prints it actually gets output.

In Main, the Print Preview handler hands PrintDocument1 to a new PrintPreviewDialog and shows it modally. Probably the preview control swaps in its own preview print controller on the document while rendering and never puts the original back. A later File > Print then renders into that controller instead of the real printer, so nothing is produced. The preview itself looks fine, which hides the problem. I'll save PrintDocument1.PrintController before assigning the document to the dialog and restore it once ShowDialog returns. Using a separate PrintDocument just for previews would also avoid this, but it would duplicate the page setup and print-page wiring. Saving and restoring keeps one document. An exception after the swap still lands in the silent catch without the restore, which I should check.

The services test already clicks Print Preview and checks the red and blue content. Right after that, I'll count the files in the PDF output folder, click File > Print, poll with a 30-second deadline, and assert that exactly one new file appears.